The controls help dialog still refers to gamepad buttons, mouse buttons, dock positions, resolution-adjust modes and text alignments by their old member names. The shared UI and input enums are moving to one consistent naming style across the game, and the other dialogs are already being brought in line. Until this dialog follows, the project won't build. Please update it to the new names without changing how it looks or behaves. The background must still cover the screen, the labels must keep their alignment, and every button, trigger, stick and mouse click must still dismiss the dialog.

The controls dialog builds a full-screen background widget and a "continue" label. It then creates a dozen help labels through CreateLabel, each with a chosen horizontal alignment. On start it registers OnButtonDown for every face button, D-pad direction, shoulder, trigger and stick, and unregisters them all again when it ends. MouseDownEvent closes the dialog on a left or right click. Every one of these refers to an enum member with an m_ prefix: m_fill, m_adjustPercentOnly, m_center, m_bottomCenter, m_buttonA, m_rightTriggerDigital, m_left and so on.

The enums themselves are being renamed to PascalCase members. The neighbouring dialogs are moving from names like CENTER, FULL, SCALE_XY, HEIGHT and BUTTON_BACK to MiddleCenter, ByXY, ByY, Back, A and the like. This file is the one still on the m_ style, so it stops compiling once the enum declarations change. The work is a mechanical rename, but a few members don't map one-to-one by spelling, and those need care.

Most of the mapping is direct. The alignments become Center, Left and Right, and the vertical alignment becomes Center. The dock for the continue label becomes BottomCenter. The face buttons become A, B, X and Y. The D-pad, shoulders and sticks keep their words without the prefix. The mouse buttons become Left and Right. The triggers were m_rightTriggerDigital and m_leftTriggerDigital, and I map them to RightTrigger and LeftTrigger. That assumes the new names refer to the same digital trigger press this dialog has been listening for. I still need to check that against the input manager, because an analog-only meaning would quietly stop the triggers from closing the dialog.

The resolution-adjust value m_adjustPercentOnly goes to ByXY on both the background and every label. The other dialogs use ByXY for what used to be FULL or SCALE_XY, so I believe this is the mode that scales in both axes. I'll confirm it matches the old percent-only behaviour. The background dock is the trickiest case. It used m_fill, and I'm mapping it to TopLeft. The widget already has ClientPosition set to zero and ScreenSize set to BaseWindowWidth by BaseWindowHeight. Anchored at the top-left with that size, it covers the base window exactly as fill did, so no dedicated fill value is needed. The thing to watch is that ByXY keeps stretching it to the real screen size on other resolutions.

Nothing else in the dialog should move. The arguments stay as they are, including the extra true passed when assigning the right-stick handler, which the removal call has never passed. So do the label positions, fonts, colours, line spacing and the continue label's offset of (0, -155). Other callers of these enums across the project need the same rename, and those are being handled in their own files.

A check of this dialog should confirm that the background still fills the screen at the base resolution and at a different one. The continue label should sit at the bottom centre in the same place, and each help label should keep its left, right or centre alignment. Pressing every registered button, including both triggers and both sticks, should close the dialog. So should Space, Escape, and a left or right mouse click. After the dialog ends, none of those inputs should still reach its handlers.